This class still sits in the Monitor namespace, while the other option-dialog code it works with lives in App.Options. Three private fields also carry names and comments about an array index, an int file offset and a file length, which is not what they hold. Both mislead anyone reading or calling this code, so the namespace should match and the field documentation should describe real use.

Today the class declares itself in Monitor, while related option code such as the about box is declared in App.Options. I am moving it there so both share one namespace. Anything that names Monitor explicitly, in a using directive or a qualified type name, probably needs updating, and I still need to check for that.

The three fields are worse than misplaced. currentIndex is documented as an index that must stay between 0 and Count minus 1, but it acts as a flag: 1 while the fields hold unsaved edits, 0 otherwise. currentOffset is described as a narrow int file offset, but it is set to 1 when PromptSaveChanges is answered with Cancel so the caller stops. fileLength is described as matching FileStream.Length, but it holds the copier header size, 0 or 512, which is added to every offset read or written. It stays a long so it matches FileStream positions.

I am giving the fields neutral names, not new descriptive ones. The old names point the wrong way, and the new comments state the real meaning. Every reference to the three fields in this file has to follow the rename.

A test should pin down three things. The edit flag is set by Control_ValueChanged and cleared by opening and saving a file. Callers reset the cancel flag to 0 before prompting. Offsets shift by exactly 0 or 512.